In the company files view, the file I had selected loses its selection whenever the file list redraws, for example after a refresh or an upload. The same file should stay selected after the list is rebuilt, as long as it is still in the listing.

RenderFiles starts by clearing FileList.Items, then rebuilds the items from listing and sets the empty-state text. Only after that does it read selected into keep and look for a ListBoxItem whose Tag is a StoredFile with the same FileId. The trouble is that clearing the list raises OnFileChanged, and that handler overwrites selected, probably with null because nothing is selected any more. By the time keep is read, the user's choice is already gone, so the lookup never matches and nothing ends up selected.

The fix is to read selected into keep before FileList.Items.Clear(), and to add a comment saying why the order matters. Guarding OnFileChanged with a "rendering" flag would also work, but it adds state for a case that one local variable covers. The early return when listing is null stays as it is. A test should select a file, call RenderFiles with a listing that still contains that FileId, and check that the same item is selected. A second test should check that nothing is selected when the file is missing from the new listing.